When an import response reports success but carries no id element, the import controller throws a NullReferenceException instead of recording the result. A successful response without an id should record the success with a null id, just as the warning path already does.

In the success branch, taken only when status is XML_RESPONSE_STATUS_SUCCESS and the response is not an A-record, I choose idName. It is XML_TAG_INVTRANSID for transaction entities and XML_TAG_ID for everything else. I then take the first descendant of result with that local name and read its Value directly. If no such element exists, FirstOrDefault returns null, and dereferencing it throws. The row numbers in job.RequestMap[contentId] then never get their ResponseStatus. The warning branch already uses the null-conditional and copes with a missing element. The smallest consistent fix is to use ?.Value here too, so id becomes null and a SUCCESS ResponseStatus is still built and applied to each row number.

I considered failing the rows or logging a warning when the id is absent. I rejected that because the server did report success, and a null id is already a state the warning branch produces. Whatever reads a ResponseStatus id probably needs a look to confirm it handles null. A test should feed a success response lacking the id tag, for both the transaction and non-transaction entity types, and assert that no exception is thrown and every mapped row gets SUCCESS with a null id. A second test should show that a present id is still captured.